The Tendering controllers, including the generated ones, carry many using directives for namespaces they no longer reference. This clutters the files, muddies their real dependencies and produces warnings. The unused imports should be cleaned out without changing any behaviour.

This generated controller file in the Tendering area imports the DocumentsLinks and DocumentsLinks.ViewElements namespaces, Settings.Areas, and the Models.Reference_Data and Models.Tabular namespaces. None of them seem to be used here any longer. The same is not true of every Tendering controller: one sibling still uses CommonLibrarySentences. Dropping these directives changes no runtime behaviour. The real risk is at compile time: an extension method or a type that is resolved only through one of these namespaces would stop resolving.

I'll remove only the directives whose namespaces nothing in the file uses. I'll keep Settings, Common.Models, Utils, Expressions, TreeModel and the Tendering.Models namespace, since the code still relies on them. In the sibling files the cleanup also removes a namespace some code depends on, such as CommonLibrarySentences. Where that happens I'll fully qualify the few references to it instead of keeping the broad import. The other sibling edits, StringValueWrapper for the button text and a partial class modifier, need their own check that they build. There is no behaviour to test here. The check is a clean build of the project with no new unresolved-symbol errors, followed by a quick run of the existing Tendering screens.